When the manager starts SolverM as a worker (SolverM -spec ...), the run leaves no solver .LOG in the working folder, or at least not one that opens with the versions of the program's modules the way Solver.exe's log does. Users and support read that header to see which module builds produced a result. The worker run should write the .LOG with that version header at the start. Alongside it, it should still leave the termination file and the results, and still report progress to the manager. A test should cover the whole worker run started from Main.

LibCalculation runs the module that the spec names on the project in the working folder. It sends events to the manager through HeadlessSolverSink. It leaves the end state in the termination file (.E$$) and in the WorkerResultFile. What it does not do is start the solver's .LOG with the module versions, as Solver.exe does. The natural place to add that is at the top of the try block, before actual_state becomes Calculating and before the DLL is called. There I can build a LibFileLOG from work_dir, name, prg_dir and the run's lang, and call WriteSolverVersion with the spec as text. Writing it first means the header comes before anything the module itself appends. Doing it inside the try means a failure while writing is handled the same way as any other calculation failure.

The existing tests only check the generated scripts, so I want one end-to-end test through Program.Main. It writes a tiny three-node beam mesh (.XYZ as doubles) and a .PRO with NINCR = 2, MAXITER = 5, CASE = 1 and MODEL = 3. It starts a Communication.Server on loopback port 0 so the OS picks a free port. It runs Main with caller MANAGER, spec solver, and the IP and port of that server. The test then asserts:
- the exit code is 0;
- the .E$$ file reads "0 2 0";
- the .LOG starts with SOLVER_VERSION once a possible BOM is trimmed;
- .RO001 exists.

Progress reaches the manager asynchronously, so the test polls the actions queue for Message/SolverTaskProgress, up to 100 rounds of 50 ms, and stops once 100 appears. With two increments it expects exactly 50 and then 100. At the end the test cancels the token so the server loop stops. The exact .E$$ contents and the progress values depend on the native module, so I still need to check them against a real run before relying on them.